Services currently reach their logger through three names: a protected field called `aba` and two read-only properties, `logger` and `Log`, that both return it. The name `aba` says nothing, and having three aliases for one writer means every service uses a different one. That makes the code harder to read and search. The base service class and all of its services should use one clearly named logger member, with no aliases left. Logging output and behaviour should stay exactly as it is.

In the base service class, the protected field `aba` holds the `LogWriter`. `preAwake` fills it with `GGLogger.GetLogWriter(this.GetType())`, and it is exposed again through the `logger` and `Log` properties. The user service calls `aba.Info` and `aba.Critical` directly. The ID and database services go through `Log`, and the OFAC service also uses `aba`. There is no functional bug here. The problem is naming and inconsistency, and the aliases paper over the odd field name instead of renaming the field.

Keeping only the property and renaming the field to something like `_logger` would still leave two names. So I'll make `logger` the field itself, delete both the `logger` and `Log` properties, and assign `logger` in `preAwake`. That means every subclass that touches `aba` or `Log` has to change in the same pass, or it won't compile. In this file those are the user ID read/generate paths, the IDFA catch block and `generateUserId`. In the other services they are the ID service, the database service, the OFAC `Start` callbacks, and the GDPR service's `Awake`, which sets the field itself with a non-default `GetLogWriter` call. The GDPR assignment should stay an assignment to the same field. I still need to search the whole project for any remaining `aba` or `Log.` uses on service subclasses. `Log` is a common identifier, so a subclass might have been quietly resolving to something else, and I need to check each hit before rewriting it.

Everything is a mechanical swap of the receiver: the message strings and log levels (Info, Critical, Warning, Debug) stay the same. The main check is that the project compiles with the aliases gone. Beyond that, a test that a service's `logger` is non-null after `preAwake`, and still routes messages to the writer for its type, would pin down that behaviour is unchanged.